Job 14 has no end-to-end test. A balloon should pop and drop its cargo, which falls and then comes to rest. An energizer should push the penguin up, an ice platform should bounce it, a blocker should make it crash, and a bear trap should push it against its vertical motion. A regression in any of these would go unnoticed. The time-out test also never covers a bird meeting the uncontrolled penguin low and bouncing it back into flight. That case should still end with the "Time Out... / Hurry Up!" result.

The test class covers the clock, the time-out warning and the finished-level screen, but nothing for the Job 14 items. I'll write one test that starts the rescue level, launches, and meets each item in turn. A small local helper waits up to 10 seconds with Play.Until for the named clone to exist within 0.01 of its expected x, then calls Play.FlyInto. The positions (25, 30, 40, 48, 35) are the ones the test relies on. I'm assuming the level layout spawns them there. If a wait times out, the failure should point at the spawn, not the behaviour.

The order matters. The balloon comes first, so the cargo is released early; I check that "Cargo" now has a Rigidbody. The energizer should raise y velocity by more than 0.5 over the value stored just before. The ice platform should leave y velocity above 3. The blocker should switch PinguHandler's state to Uncontrolled. Only then does the bear trap come, at 35, which the penguin probably reaches while falling back. So I store the velocity before it and assert the sign of y velocity flips. A zero y velocity there would make that check meaningless, so the stored value should be nonzero in practice.

By the end, the cargo should have landed: its Rigidbody removed and its y at 0.14 to three places. The message on the energizer assertion includes before and after values, which makes tuning failures readable.

For the time-out test, the penguin is set loose once the clock reads "TIME OUT!!!". I want it to meet a bird before Play.Finish, so I wait until its y drops below 0.4. Then I move the scene's BirdHandler onto the penguin's position. The expected result text stays "Time Out... / Hurry Up!". A bird bouncing the penguin must not turn a timed-out run into a different outcome.